When the active sale is saved to the local database, the stored discount does not match the sale. A new local sale record always gets a hardcoded "10" percent. An existing record never has its discount refreshed. The stored sale should carry the real discount of the active sale.

Right now the sale persistence in SaleManager has two branches. If a local sale record exists, it copies StartTime (from StartTimeSerialize), ItemName and ItemDescription from Settings.activeSale.Sale and then calls DbHelper.Connection.Update. Otherwise it builds a new record with IsLocal = 1 and DiscountPercentage = "10" and inserts it. So a new record is always written as ten percent off, and an updated record keeps whatever discount it already had. The rotated sale's discount is lost either way.

The fix is to take DiscountPercentage from Settings.activeSale.Sale in both branches, the same way the other fields are copied. I'm not keeping a fallback constant, because the active sale should be the source of truth. Since the old literal was a string, the sale's DiscountPercentage is probably a string too, and that needs a check. A test should rotate between sales with different discounts and assert that both the inserted record and the updated record store the active sale's value.